The Shift Page Numbers dialog has several rough edges. When I enter an offset and then switch the scope, the live preview stays on the old scope, so what I see is not what Accept will apply. The offset box stays editable even when the formula option is selected. The dialog also opens in the wrong spot whenever the tree is not at the owner's top-left corner, and it is never disposed after it closes. I want the preview to follow the chosen scope, the offset box to be usable only in offset mode, correct placement, and proper cleanup.

Right now OnOffsetUpdownValueChanged is the only thing that previews. It calls owner.ShiftPageNumbers with the full offset on the selected scope and marks the dialog modified. Nothing listens to scopeComboBox, and its comment even admits that a scope change does not re-run the preview. So if I pick an offset of 2 and then narrow the scope to the selected node, the whole tree stays shifted. I'll subscribe to SelectedIndexChanged. When the dialog is modified, the handler calls CancelChanges, which probably reverts the pages and clears the flag. Then it re-runs the offset handler so the same offset lands on the new scope. I only act when modified, so an untouched dialog changes nothing. I still need to check whether modified can also be set by a formula preview. If it can, a scope change would swap that preview for an offset preview.

OnApplicationIdle enables offsetUpdown whenever nodes exist. I'll also require offsetRadioButton.Checked. SetFormLocation calls tocTree.PointToScreen(tocTree.Location), but Location is already in the parent's coordinates, so the tree's offset is counted twice. Point.Empty gives the tree's real top-left on screen.

For disposal, Execute calls ShowDialog and drops the form. I can't just call instance.Dispose() afterwards, because closing the dialog clears the static instance and that call would hit null. A using on instance reads the reference once, before showing, so it still disposes the right object. I'll add a comment saying so. The tests should pin three things. With node B selected and an offset of 2, all nodes shift first. Switching the scope to index 1 moves the shift onto B alone, and Accept keeps that result. With no selection, an offset still shifts every node, and closing reverts it. A further test should run OnApplicationIdle after choosing the formula option and check that offsetUpdown is disabled.